The game's API base URL still carries a legacy "/pencil_rush/public/api/" path prefix. The API should be reachable at a plain "/api/" path under the server URL, and the scene setup and service tests should point at it. Otherwise clients and tests target a path the server no longer uses, and sign-in and score sync fail.

Right now the scene bootstrap sets BatServer's "base_url" to the host URL plus "/pencil_rush/public/api/". The ServiceTests do the same by passing server.Url plus that prefix into Boot. That covers the sign-in test, the high-score test, the device-token test and the test against a disposed server. The time endpoint ("/game/data.php") is a separate setting and stays as it is. The API is moving to "/api/", so every place that builds the base URL has to change together. If the scene setup and the tests disagree, the tests would either pass against a path the game never uses or fail for the wrong reason.

I'm keeping this to a plain string change rather than pulling the path into a shared constant. There are only a few call sites, and the tests stay easy to read with the literal. The GameServer test double probably needs its routes changed to match. I still need to check that part, since those routes live elsewhere. The tests should show that the new path gives a signed-in player, a synced high score and a registered device token. The disposed-server test should still end with "null" as the token and isConnectedToServer false.